When a new resource line is added to a routing operation, the suggested resource number is wrong. An operation with no existing resources gets 2 instead of 1. A single row with a blank or non-numeric code throws away the whole calculation and resets the suggestion to 1, even when valid numbers exist. The suggestion should be one more than the highest valid existing number, starting at 1, with unreadable rows ignored.

The helper scans `fromDbDataSource` for rows whose trimmed `U_RtgCode` and `U_RtgOprCode` match the given `rtgCode` and `rtgOprCode`. It keeps the largest `U_RtgOprRscCode` it finds. `maxValue` is seeded with 1, so when nothing matches, the return is probably max plus one, which gives 2. The comment even says so, but the first resource of an operation should be 1. The other issue is the parsing. It uses `Convert.ToInt32`, which throws on an empty or non-numeric string. The catch-all then returns 1, so one bad row, such as a freshly added blank line, collapses the result to 1. That can produce duplicate numbers.

I'll seed `maxValue` with 0 and make the early return for an empty `rtgCode` or non-positive `rtgOprCode` return `maxValue + 1`, so that path still yields 1. I'll also switch both conversions to `int.TryParse` and skip any row that fails. This is better than validating inside the catch, because a single bad row should not discard the valid maximum. It also lets me drop `dynamic` on those two values. The catch stays as the fallback for other failures, and its comment needs updating. Tests should pin down these cases: no matching rows gives 1; existing 3 and 5 give 6; a non-numeric or empty resource code on a matching row is ignored; a non-numeric operation code on any row is skipped; and bad inputs give 1.